The logistics screen's lookup code for loading/unloading locations, transfer types and items no longer matches the shared search control it calls. It passes constructor argument names that the large-data search control does not accept, uses a search-mode value that no longer exists, and imports a namespace the screen does not need, so the screen fails to build. Its Name, Num and Btn lookups should build and open the search window as before. They should keep the same schema, table, key column, column layout and focus behaviour, and match entries from the start of the typed value.

The screen has three lookup routines, one each for loading/unloading locations, transfer types and items. Each one branches on "Name", "Num" or "Btn". It builds a list of SearchColumnInfo entries, marks one or both columns as searchable, and constructs a RENVAREX.Silverlight.Search.SearchLargeData. It then sets SearchValue from the matching text box and sets FocusedControlAfterClosed. The constructor calls use named arguments schemaName, tableName, primaryKeyName, sqlAdd and columnInformation. The searchable columns use Utilities.SearchMode.StartLike.

The build break comes from the search control and the SearchMode enum. The constructor's parameters are now named vSearchTable, vSearchCase, vIDColumnName, vSearchWhereOtherCondition and vColSrchInfo. StartLike is no longer an enum member. Other screens in this module are being moved to the current members in the same pass, such as Number and Text. So every named call here has to use the new parameter names, and every StartLike needs a current member. I keep the argument values exactly as they are: "LGS" goes to the first parameter, the table name ("LOADING_UNLOADING", "TRANSFER_TYPE", "ITEMS") to the second, the ID column to the third, null for the extra where condition, and the column list last.

I keep named arguments rather than switch to positional ones, which some sibling screens use, for example SearchLargeData("LGS", "DECLARATION_CLOSE", "LGS_DEC_CLS_ID", lstColumns). Renaming keeps the intent readable and leaves no doubt about which string goes where. It also means a future reorder of parameters cannot quietly swap the table and the ID column. I also drop the Utilities. qualifier and write SearchMode.NumberBeginning directly. That only works if SearchMode resolves through an existing using in this file, probably RENVAREX.Silverlight.Utilities or a namespace the screen already sits in. I still need to confirm that before building. The RENVAREX.Entities.ServiceModels import goes too. Nothing in these routines needs it, and the other screens in this pass are also dropping stale service and entity imports.

For the mode I pick NumberBeginning, because it is the closest to StartLike's match-from-the-start behaviour. I apply it wherever StartLike was, including the name columns. That mapping is the part I am least sure of. I need to read the enum and the query builder in the search control to confirm that NumberBeginning does a leading-prefix match on text columns such as LGS_LD_UNLD_NAME_A. If it only makes sense for numeric columns, the name columns need a text-oriented member instead. The non-searchable columns get no SearchMode now and that stays as it is.

Nothing in the branching logic changes. For locations, the Name and Num branches set SearchValue and focus per lctnType. The existing comment already warns that a grid-row lctnType with no matching case leaves SearchValue and FocusedControlAfterClosed unset. I am not touching that here. Transfer-type Num still returns focus to the name box, and the Btn branches still set only focus with no search value. The floating-window hosting after the branches is not affected. Other call sites of SearchLargeData in the project that still use the old parameter names or StartLike will break the same way. I should search the whole solution for schemaName:, primaryKeyName: and StartLike.

The first check is that the project compiles. After that, a manual or UI test should open each lookup in each of its three modes on this screen. It should confirm that the window opens on the right table, and that typing the first characters of a number or name returns entries starting with those characters. A single match should close the window and fill the fields, with focus landing on the expected text box. It is also worth one check that passing null for the extra where condition still returns unfiltered rows.